Recurring appointments are placed in the wrong periods. A monthly rule with an interval of 2 that starts in March fires in April, not May, and it ignores the year, so the cadence drifts over a year boundary. A yearly rule ignores its interval entirely. A copied pattern loses its week-of-month setting. The weekday scan also skips the window's first day. Occurrences should fall exactly every N months or years from the pattern start, and copies should behave like the original.

The Monthly branch tests `((date.Month - PatternStartDate.Month) + 1) % interval == 0`. The +1 shifts every match one month off the start, so with interval 2 and a March start, April matches and March does not. Because only month numbers are compared, the year is ignored and the phase breaks when a series crosses December. I will count whole months as `(date.Year - PatternStartDate.Year) * 12 + date.Month - PatternStartDate.Month` and take that modulo `interval` with no offset, so the start month matches and every Nth month after it does. The Yearly branch only checks `date.Month == this.monthOfYear`, so an interval of 2 or more has no effect. It gets a `(date.Year - PatternStartDate.Year) % interval == 0` guard in front of the month test. The other recurrence class has the same bugs, including MonthlyNth and YearlyNth (YearlyNth uses a +1 on the year difference), and it needs the same fixes so both agree.

The copy constructor copies the first day of week and the pattern dates but not `weekOfMonth`, so a copied nth-week pattern probably resolves to a different week. I will copy it from `other.GetWeekOfMonth()`. The day list is still left to be rebuilt from the weekday mask.

In the weekday scan, once `date` is inside the window, `time` steps back to the day before `date` and the loop runs while `time2 < time`. That means the window-start day itself is never tested against `daysOfWeek`, so a selected weekday on that day fails to clear the match. Changing the loop to `time2 <= time` includes it.

Tests should cover: a monthly interval of 2 starting in March matching March and May but not April, including across a new year; a yearly interval of 2 skipping alternate years; a copy keeping its week of month; and a selected weekday on the window's first day.